The `GetId()` methods in the generated Ebx classes, `MovieSettings` among them, are full of explicit casts between `CString` and `string`. `CString` already converts both ways on its own, so the casts only add noise. Clean up the id logic so it reads plainly, with no change to the ids that come back.

Today `MovieSettings.GetId()` casts `__id` to `string` before comparing it with "". It also wraps two of its three return values in `(CString)`: both the namespace-qualified name and the bare `GetType().Name`. The logic works. When `__id` is empty and `GlobalAttributes.DisplayModuleInClassId` is set, it returns "Namespace.TypeName" if the `EbxClassMetaAttribute` is present and its namespace isn't empty. Otherwise it returns the plain type name, and if `__id` is set it returns that. The casts are redundant, probably because `CString` defines implicit conversions to and from `string` and an equality operator against `string`.

I'm dropping the casts rather than changing `__id` or the return type to `string`. That keeps the public shape intact and matches the sibling classes getting the same treatment. One thing I still need to confirm in `CString` is that `__id == ""` resolves to an operator that compares content, not references, and that it handles a null or default `CString` the same way the string cast did. A test should pin down all three branches: flag on with a namespace, flag on with an empty or missing namespace, and an explicit id.